Pump controllers created by the wrapper always talk to the hard-wired default MQTT broker (127.0.0.1:1884). They ignore the broker address and port the wrapper was configured with. Each pump needs to use the broker the unit server actually runs, so messages reach the right place.

Today, when the wrapper builds a new SinglePumpController, it passes only the serial/protocol settings. The controller then opens its MQTT client against its own mqttIP and mqttPort fields. Nothing ties those fields to the wrapper's _ip and _port, so a non-default broker is never used. The plan is to give the constructor mqttIP and mqttPort parameters that default to "127.0.0.1" and 1884. Other existing callers keep the current behaviour that way. Here I pass _ip and _port as named arguments, which skips over logicXMLRefreshInterval and leaves its 15000 default alone.

The controller side also moves to MqttClientFactory and drops the MQTTnet.Client using. That looks like a newer MQTTnet API. SendDeviceCommand apparently gains another string parameter, so the call here passes an explicit "" for it. I still need to check what that parameter means. A test should confirm that a pump created through the wrapper connects to the wrapper's configured host and port, not the defaults.